The magic list drawing code uses cryptic local names. The shadow and text color arrays are called `c` and `c2`, and the index that picks between them is `wkk`. That index is declared as 0, then set to 1 on the next line, and only afterwards overridden by the dungeon and battle conditions. A reader has to work out that one array is the drop shadow, the other is the foreground, and that the index means full or faded color. I want these names to say what they hold, and I want the redundant assignment folded away. What appears on screen must stay exactly the same.

The loop draws each magic entry twice, once at a one-pixel offset in `c[wkk]` and once at the base position in `c2[wkk]`. That is a classic drop shadow. `c` holds black at alpha 255 and alpha 50, and `c2` holds white at the same two alphas. `wkk` starts at 0, is set to 1 right away, and is reset to 0 when `battleFlg` is set, or when `dungeonFlg` is set and the spell's `Attribute` is 5. So index 0 is the opaque color and index 1 is the faded one, which probably marks spells that can't be used in the current context. The names hide all of this.

I'll rename `c` to `shadowColors`, `c2` to `textColors` and `wkk` to `colorNo`. I'll also merge the `= 0` declaration and the `= 1` assignment into a single initializer of 1. The dead first assignment has no effect, so behavior is the same. I'm keeping the two-element arrays and the index instead of switching to a bool or two alpha constants. A bigger restructure would make this harder to check than a pure rename, and the arrays already express "pick one of two styles". Recomputing the arrays on every iteration is wasteful, but leaving it alone keeps the change trivially reviewable.

The condition order needs care. The battle check runs after the dungeon-and-attribute check and both only set 0, so their order doesn't matter. Their conditions stay exactly as written. The four DrawString calls keep their strings, positions and offsets. Only the color expressions change to the new names, each array keeping its role, shadow on the offset draw and text on the base draw.

This is part of a wider naming cleanup. The same pass renames `dblLastDam` to `intLastDam`, `emiage` and `kazuage` to enemy and party agility, and `flame` to `frame` elsewhere. All of these are locals or private fields, so nothing outside their own files should break, though a compile confirms it. To test, open the magic list out of battle and outside a dungeon and check that every spell renders faded. Then do the same in battle, where everything should render opaque, and in a dungeon, where only attribute-5 spells should render opaque.